The remote connection class in com.telsavan.sql.remote refers to RemoteSocketLayer under the wrong namespace, so the project does not build. OpenSession and RemoveSession should use the session-layer type where it is actually declared, so remote sessions can be opened and released again.

OpenSession returns, and RemoveSession accepts, global::com.telsavan.sql.remote.RemoteSocketLayer. The RemoteSocketLayer whose constructor takes a RemoteConnection2 and a SocketLayer is declared in com.Indexing.sql.remote. The fully qualified global:: name therefore points at the wrong namespace and probably fails to resolve. Related references in other files are being pointed at the namespace where each type really lives, and this file needs the same fix.

Moving the class into com.telsavan.sql.remote, or adding a forwarding alias, would ripple through every file that already uses com.Indexing.sql.remote. Correcting the two qualified names is the smallest consistent fix. I still need to check that the body of OpenSession builds the same RemoteSocketLayer type, and that callers of RemoveSession pass it. The sessions list is an ObjectArrayList, so storing the sessions probably needs no change. A build plus a test that opens a session, removes it, and then closes the remaining sessions should pin this down.